The message classes build each field definition with named arguments (name:, type:, fieldId:, isRepeated:, isMessageSetField:). That ties every call to the constructor's exact parameter names, and those names are not the same everywhere; the LogMonitoringMsg classes use fieldName:, dataType:, isCollection: and containsSubMessage:. Field definitions should be built without naming parameters, so that these classes do not depend on parameter names. Every field must keep its current name, type, id and flags.

Today getFieldDef switches on fieldId % 10 and, on an exact id match, returns a new XmlManagedMsg.Fdef built with named arguments. getAllFields appends the same definitions to the base list. In this class there are two fields: "version" (INT32, 16063704) and "name" (STRING, 3373707), both with isRepeated and isMessageSetField false. The named form breaks as soon as a constructor's parameter names differ from what the call spells out. Probably it also breaks on a compiler level that lacks named arguments. The calls can't depend on names that vary between projects.

I'll switch every call to positional arguments in declaration order: name, type, fieldId, isRepeated, isMessageSetField. The alternative of matching each project's parameter names would keep the dependency I want to remove. The risk is order. The last two arguments are both bool, so a swap would compile and silently change meaning. In this class both are false, so order can't go wrong here. In the class with exchangeStubRehydrationOption, the value must stay false, true. I still need to check whether Fdef has overloads or optional parameters that positional calls could now bind to differently.

The same rewrite applies to the other message classes, including the LogMonitoringMsg ones with their (uint) and (bool) casts, and to ListAttribute(itemType: ...). A test should build the classes and check that getFieldDef and getAllFields return the same name, type, id and both flags for each field. It should include a case where isMessageSetField is true, and check that getAllFields keeps its order.